Copying a report (Copy Report) and then importing that workbook's reports elsewhere does not work cleanly. A workbook that holds an original report and its copy should, once saved to the library, offer both sheets in Import Reports. Importing both into another workbook should raise no messages and bring across one definition for each report. Today the copied sheet seems to carry more of the original report than its own, so the pair does not import as two independent reports. Users who copy a report and share it through the library need that round trip to work.

In Copy Report, the copy routine reads the active sheet's report range name from dFGlobals.ActiveSheetReportRange and turns it into a formula text by putting "=" in front. It then copies the sheet after the last one, takes the new active sheet as the copy, and creates a fresh workbook-level name for the copy, prefixed with the copy's sheet name and numbered from dFXMLParts.NextRangeName. What it ignores is that Excel also copies the report's name along with the sheet, as a name scoped to the new sheet. So the copy ends up holding its own new name and also a local duplicate of the original's. Something that walks a workbook's names to find reports, such as import, probably sees a report too many on the copy, or a reference it cannot match to any definition.

The fix belongs in the copy routine, not in import. I want the copy to own exactly one report name. The copied local name already points at the copy's own cells, which is what the new name should cover. So I look it up on the copied sheet via ws.Names.Item using the original name, take its RefersTo as the address for the new name, and then delete it. That is better than keeping the "=" plus name text, which refers to the original by name and only resolves to the copy's cells because the local copy happens to shadow it. It is also better than teaching import to skip stray sheet-level names, which would leave the bad state in every saved workbook.

There are edge cases to check. ws.Names.Item has to find the sheet-scoped copy by the plain name. That is probably true because Excel keeps the name text when it localises a name, but I need to confirm it for our naming. RefersTo should come back in the form the later R1C1 handling expects, and that code still needs a look. Deleting the copied name must happen before anything reads the copy's names. And the original's workbook-level name has to stay untouched.

On the test side, I reuse the existing import flow as a helper. It takes a library file, selects it in Import Reports, ticks every listed report, and returns the listed sheet names, so both the existing Sales23 test and the new one can share it. SaveToLibrary also needs a mode with no fill callback, where it saves the active workbook as it is. I need that because the new scenario builds its workbook through the designer steps and Copy Report rather than through a fill callback. That scenario also sets dFGlobals.CancelRefreshOption to false before designing, because the designer steps probably depend on it.

The new test logs on, designs a report in a fresh workbook, copies it, saves the result to the library as Cpy24.xlsx, and imports it into another new workbook. It should pin down three things. The import dialog lists exactly "Sheet1" and "Sheet1 (2)". No messages are raised. The target ends up with two custom XML parts, one per imported report, which confirms the copy came across as a report of its own.